The MyPhoneServer common code no longer builds against the current shared configuration and filesystem libraries. It still names enum members and a namespace that those libraries no longer provide, and `HttpClient` can resolve to more than one type. I want it to compile again without changing behaviour. Contact lookup should still default to searching numbers and first and last names. Hidden CRM contacts should still narrow lookups to company and internal entries. Archived voicemails should still load from remote storage.

The code being changed does three things. When `HideCrmContacts` is set and the client left a mask null, it fills `musk` and `muskCompany` with `ContactOptionMask.Company | ContactOptionMask.Internal`. When `SearchBy` is missing, it defaults to `SearchByMask.Number | FirstName | LastName`. The voicemail path opens archived files through `RemoteStorageSubsystem.VoiceMailArchive`. None of these member names exist in the enums we now build against. The `Common.Messages` using is also stale, and `HttpClient` is probably ambiguous with the framework type.

I'm mapping each name to what the libraries now define rather than adding compatibility shims. For contacts I'm using `ContactOptionMask.CO_BRIVOLIA`. The name is unclear to me, and I need to confirm it really stands for the company-plus-internal set the comment describes. The number search now appears to be split in two, so the default becomes `SBM_ExtNumber | SBM_OtherNumber | SBM_FirstName | SBM_LastName`. That keeps "match against number" covering both kinds of number. For voicemail I'm using `VMAIL`. The delete paths elsewhere also move to `_BRIVOLIA.Filesystem.RemoteStorageSubsystem.VMAIL`, so playback and deletion resolve the same storage.

`HttpClient` gets an alias to `MyPhoneServer.Http.HttpClient`, matching the aliases going into the bridge and other common files. The other files also get their usings and namespace prefixes cleaned up.

Tests should check three things. A lookup with no `SearchBy` should match on extension number, other number, first name and last name. With CRM hidden, null masks should exclude CRM entries. Playing an archived voicemail should request the `VMAIL` subsystem and read it by extension number and file name.